The pet growth-stage test checks too early and in the wrong way. It asserts right after clicking the bedroom button, even though switching rooms is no longer instant. It also reads a collider's enabled flag instead of showing that the player really cannot touch the pet while the growth animation plays.

Right now Pet_GrowthStageIsSavedPlacesThePetAndComesBackAtLaunch clicks Event - Tall0 plus the stage and then Button - Bedroom. It immediately asserts the saved Character_Grow value, the "Room" + stage animation, and that Collider - Head is disabled. Room changes now seem to go through a short fade. The graphics test expects Collider - Avoid Double Click to cover the buttons, and Room - Kitchen to stay shown right after the bathroom click. So checking at once probably looks at the old room. As in the other room tests, I add "wait 0.2" after the bedroom click before asserting anything.

Reading Collider - Head.enabled only says one component is off. It does not say that a press on the pet is swallowed. So I press Collider - Hip through the harness and expect the output to say "Collider - Hip has its collider off". This matches how the other tests now check blocked input by what the harness reports. I still need to check that Hip is switched off together with Head during growth. The later step, waiting 4 seconds and then expecting Collider - Head to be enabled again, stays as it is. The extra 0.2 seconds should still fall inside the disabled window.